The catalogue test borrows the payroll test helpers for entering the company, creating an employment and running a payroll, but it reaches them through reflection on private static methods. Every argument has to be boxed and cast by hand, defaults have to be spelled out, and a rename or signature change only breaks at run time. Other tests should be able to call these helpers directly and get compile-time checking.

PayrollTests keeps three setup helpers as private static. Belepes enters the company for March, Jogviszony builds a person with one employment, and Szamfejt opens, calculates and saves a payroll run. CatalogueTests needs the same setup. Today it gets at the helpers through a small Segito wrapper that uses GetMethod with NonPublic | Static and then Invoke. That forces explicit casts to string for the Allando constants, an explicit 0m for the optional oraber (reflection does not fill in defaults), a cast lambda to Func<SZAMFEJT, Szamfejtes>, and a cast of the result to JOGVISZONY. All of it is brittle and invisible to the compiler.

I'll make the three helpers internal, since both test classes sit in Ber.Tests and probably the same assembly, so nothing wider than internal is needed. I'm not moving them into a shared fixture class. That would be a larger reshuffle for no real gain, and PayrollTests already owns them. CatalogueTests then drops Segito and calls PayrollTests.Belepes, Jogviszony and Szamfejt directly. It can rely on the default oraber and pass the lambda without casting. The existing assertion that the SZÉP card benefit shows 15000 on the non-cash list stays unchanged and pins the behaviour. The payroll tests themselves shouldn't change, because only the accessibility differs.